Three commands in the gimbal controller library are broken. A realtime data reply is parsed but never stored, so the actual angles, target angles and current profile do not update. Resetting a profile to defaults does not send the right command. Triggering a pin sends an empty payload, so the board gets no pin or state. All three should work as the protocol defines them.

Right now AnalyzeRealtimeDataPacket turns the payload into an SBGC_cmd_realtime_data struct and then throws it away. Anyone reading ActualAngle_*, TargetAngle_* or CUR_Profile_ID after GetRealTimeData gets whatever a different reply left there, or nothing. I plan to copy ANGLE_ROLL/PITCH/YAW and RC_ANGLE_ROLL/PITCH/YAW into the float properties, using the same 0.02197265625 degrees-per-unit scale the angles path uses. I'll also copy CUR_PROFILE into CUR_Profile_ID. A test should send a realtime frame with known shorts, for example 4096 giving 90 and -2048 giving -45, plus a profile byte, and then check all seven values.

UseDefaults calls BGCProtocol.CMD_USE_DEFAULTS. The constant it needs is CMD_USE_DEFAULT, so I'll make it use that one. I still need to check that the protocol class defines the value correctly. TriggerPIN builds an empty array and ignores triggerdata. I'll serialize the struct with StructToBytes using a length of 2, which is probably one byte for the pin and one for the state. I need to confirm the struct's layout matches. Tests that read from the pty should pin down the exact frames for both commands: header, command ID, length, header checksum and body.